The constructor of MachineGroupCollection does not follow the file's formatting. Its base-initializer line and body sit at a deeper indent than the rest of the file, and the opening brace stands alone on its own line instead of closing the initializer line. This makes the constructor look out of place and clutters diffs. It should match the file's two-space, same-line-brace convention. Nothing about its behaviour should change.

The constructor wraps the native collection pointer. It sets up m_ProxyWrapping to build a ToolpathDefaultsMachineGroupViewModel from each proxy, creates m_spWrapping through Module1.NewWrapping, and gets a sink from Module1.FollowCollection over ObservableItems. It then hands the sink to a CollectionObserverHandle2 and calls Module1.FillCollection. The logic is fine. The problem is layout only. The `: base(...)` line and the statements use a wider indent than the surrounding members. DisposeManaged, for example, opens its brace on the signature line.

I will change whitespace only. The base initializer goes at the file's indent with the brace at its end, and each statement is re-indented to match. The statements keep their order, because FollowCollection must produce the sink before the observer handle and FillCollection use it. No rename or reordering goes into this tidy-up. Other files in the same effort get similar tidy-ups, such as stray blank lines and misplaced doc comments, but those are separate edits. Since nothing but whitespace changes, the only check needed is that the project builds and any existing collection tests still pass. No new test is needed.